The data type interfaces, IAutosarDataType in particular, still declare members that nothing outside the concrete classes needs. The SwDataDefProps container and constant-structure checks are examples. These declarations bloat the public surface and force every implementer and mock to carry them. The wanted outcome is leaner interfaces with unchanged behaviour.

IAutosarDataType currently declares AddSwDataDefPropsToContainer(ISwDataDefPropsHelper) and CheckConstantValueStructure(IValueSpecification, out ElementCheckResult, ISwDataDefPropsHelper), alongside BuildConstantValueStructure and CheckCategoryAndStructure. The same kind of surplus appears elsewhere. IImplementationDataTypeContent also declares CheckConstantValueStructure. The IImplementationDataTypeRef ref-subtype interface declares AddSwDataDefPropsToContainer. IImplementationDataType and IImplementationDataTypeElement expose many helpers and multiplicity getters. As far as I can tell, callers probably reach these members through the concrete classes rather than through the interfaces, so the declarations only add contract weight. I am trimming them together rather than one interface at a time, because the members are shared across this interface family.

I keep the concrete implementations and only drop the interface declarations. Before that, I still need to grep every call site that goes through an interface-typed variable, including out-parameter usages of CheckConstantValueStructure. I also have to check for explicit interface implementations, because those stop compiling or turn unreachable. Any such member has to become a public method on the class. Mocks and test doubles need the same cleanup. A build plus the existing constant-validation tests should confirm that behaviour is unchanged.